Listing entities breaks now that each class is stored in the table of its root type. A query over a root table returns rows of several subclasses, but each row is matched to its class the old way, so rows come back with the wrong class or are skipped. Listing should return every row as its own registered class. The listing call should take the CRUD service as a required first argument, with criteria optional.

Today `GetAll<T>` reads each row and finds its class by comparing `Type.FullName` with the row's "Type" column. It then calls `PopulateEntityFromReader` with `populateParentRelationship` set when a parent property type is given. After that it calls `PopulateChildren` with `populateAnyway`. The storage now groups classes by root type: `SetTypes` records a `RootType` for each class, and `SqlTypes` builds one table per root. So the row has to say which concrete class it is. I expect it does that through an "EntityClass" column holding the short class name, which still needs a check against the table-building code. I will look up `Types` by `t.Name` against that column. One risk: two registered classes with the same short name in different namespaces would now match the same rows. I should check whether registration prevents that. Rows whose class is not registered are still skipped by the existing null check.

I am renaming the method to `GetAllEntities` and making `service` the first, required parameter. The children now load lazily through `EntityList`'s getChildren callback, which needs a service. Criteria becomes optional. Every caller of the old `GetAll` has to be updated. `PopulateEntityFromReader` and `PopulateChildren` are changing in other files, and I need to follow their new signatures. `PopulateChildren` now takes two leading integer arguments, which I pass as zero, and `listMode` in place of `populateAnyway`.

A test should fill one root table with several subclasses and check that listing returns each row as its own class. It should also check that a row whose class is not registered is left out, and that search results still work as before.